The spawner's Update method carries clutter that hides what it actually does. A local boolean that is always true is used only in equality comparisons when deciding whether to unlock the repair, speed, shield and fire power-ups. Two integer locals are assigned the tilt angle for power-up and fire pickups and never read again. The lane-pattern roll is written as a sum of literals. I want this cleaned up so the method reads plainly, with spawning, unlock thresholds and pattern selection behaving exactly as they do now.

Right now Update declares enabledFlag as true at the top and only ever uses it in the unlock checks. Each check reads "if not (score at or below a threshold, or IsPU_X_Enabled == enabledFlag)". The thresholds are 20000 for repair, 35000 for speed, 120000 for shield and 280000 for fire. Comparing a bool to a local that is always true is the same as testing the bool itself, so the local adds nothing and makes the reader go check whether it ever changes. Inside the loop, tiltAngle and fireAngle are assigned in chained expressions like euler.x = tiltAngle = -90 and fireEuler.x = fireAngle = -90, and nothing ever reads them. The pattern roll uses Random.Range(0, 4 + 2), which is just 6.

The fix is purely mechanical. I replace "IsPU_X_Enabled == enabledFlag" with the bare field, then delete enabledFlag. I collapse the chained assignments to assign -90 straight to euler.x and fireEuler.x, and drop the two unused int declarations. I write the Range upper bound as 6. I considered adding named constants for the thresholds or the angle. But that goes beyond removing noise and adds names the rest of the class doesn't use, so I'm leaving the literal values as they are.

On equivalence, the unlock conditions keep the same short-circuit order. The score sum is evaluated first, and the bool is only consulted when the score exceeds the threshold, exactly as before. CarControl.Score.Get() is still called once per check, so any side effects it has keep their count. Random.Range with integer arguments excludes the upper bound, so the call still yields 0 through 5 and still consumes one random draw. That keeps the RNG sequence identical. The -90 values still reach rotation.eulerAngles unchanged before the pickups are placed. The life unlock checks between these blocks don't reference enabledFlag, so they need no edit.

Other parts of the class probably have similar patterns, but I'm keeping this scoped to the removed locals in Update. I also need to confirm nothing later in Update refers to tiltAngle, fireAngle or enabledFlag. If anything did, removing the declarations would break the build, so the compiler will confirm this. No other files should depend on these locals, since they are method-scoped.

A test should pin down behavior at the thresholds. Set TotalScore plus the score to exactly 20000 and the repair unlock must not fire. Set it just above and it should fire once, setting IsPU_Repair_Enabled and the Unlock_Repair status. A second frame must not replay the audio because the flag is already true. The same goes for 35000, 120000 and 280000 with speed, shield and fire. It should also check that pattern values span 0 to 5 under a seeded RNG. Finally, the spawned power-up and fire objects should still carry an x rotation of -90.